Both XL device classes, the XL-30 driver and the XL-80 one, send device-dependent commands and read string descriptors using bare magic numbers: 0x8000_0008, 0x8000_0009, 0x8000_0011, 3, and string indices 4, 5 and 6. Nothing says what these mean. The same numbers are copied between the two classes, so a typo in one would go unnoticed. I want every command code and string index used by both classes to have a meaningful shared name. The code should then say what it sends, and both devices should stay in step from one definition. Behaviour on the wire must not change.

Today the XL-30 class calls SendDeviceDependentCommand with raw values. It uses 0x8000_0008 for stream setup with payload 0x08, 0x8000_0009 for filter configuration with payload 0x02, 0x8000_0011 for ClearErrors, and 3 before reading the eight-byte version info. It also reads the calibration date, calibration organization and certificate number through m_device.GetString with indices 4, 5 and 6. The sibling XL-80 class does the same with the same numbers, and only its payloads differ (0x04 and 0x01). The meaning of each number lives only in the method names around it. That is fragile, because the two files are maintained in parallel.

I plan to use a shared XLCommandCodes holder with SET_STREAM, SET_CONFIGURE_FILTER, SET_CLEAR_ERRORS and GET_VERSION_INFO, plus an XLStringDescriptorIndex with CalibrationDate, CalibrationOrganization and CertificateNumber. I'm not putting per-class private constants in each file, because that would keep the duplication I want to remove. I'm also not pulling the command-sending into a shared base method. That would be a larger restructuring, and the payloads really do differ per device.

The main risk is types. SendDeviceDependentCommand accepts both 0x8000_0008 and the small literal 3, and GetString takes a plain integer. So the constants must keep whatever parameter types those methods expect today, or the calls must be adjusted; I still need to check the signatures. If XLStringDescriptorIndex is an enum, GetString needs an overload or a cast, and the same applies to the command codes. I also have to get the hex values exactly right, in particular 0x11 for clear-errors and not 0x10 or 0x12. The payload bytes and their explanatory comments stay as they are. The DateTime.Parse call with the invariant culture, and its possible FormatException, is also unchanged.

Tests should pin the wire values. A fake command interface should record that each XL-30 and XL-80 method sends the same code and payload as before. A fake device should confirm that the three calibration reads request indices 4, 5 and 6.